The battle chapter list popup no longer compiles against the current code base. Its hide and reopen overrides have stopped matching the base popup class, and its CampaignHelper calls are ambiguous now that more than one helper of that name is reachable. The file also carries using directives for namespaces it never uses, which adds noise and can cause further ambiguity. I want the popup to build cleanly and behave exactly as before: chapter rewards are still looked up the same way, and hide and reopen still work when called with or without an argument.

PopBattleChapterListManager overrides hide(object arg) and reopen(object arg) with a required parameter. The same overrides in PopBattleConditionManager are moving to an optional argument, so PopManager's virtuals probably declare it as object arg = null now. I'll match that with the same default so the signatures line up and callers can still pass null. The override bodies stay the same: hide still closes rushResultPanel when it exists, and reopen still resets window's local position.

The CampaignHelper calls are the other break. The file imports both CYMEZO.Game and COTK.Controllers.Helpers and COTK.Utils, so an unqualified CampaignHelper likely resolves to more than one type. PopTowerBriefManager and PopBattleConditionManager settle this by fully qualifying the name as CYMEZO.Game.CampaignHelper. I'll do the same at the three GetCampaignChapterReward call sites: the two that pass the list and the stage data, and the one that passes only the stage data. Renaming or removing one of the helpers would touch far more code, and an alias would hide which one is meant. Overload choice doesn't change, since the arguments stay the same.

I'll also drop the using directives for model.item, DrasaNia.Net and DBSchema. Nothing here should need them, and they only widen the set of imported names. Whether any remaining type came from those namespaces still needs a compile to confirm. No behaviour changes, so the real check is that the project builds. A quick manual run of opening, hiding and reopening the chapter list should also show the chapter rewards are unchanged. There's no unit test worth adding for this file.